The general inventory report (018.1) has no test for how its print preview gets its data. When Aceptar is pressed, the product list should be written to Inventario.xml in an XML folder at the root of the program's drive, and the preview reads that file. A regression in that path or in its contents would go unnoticed, so the behaviour needs a test that pins it down.

The existing tests in ReportesInveTests cover the Excel export for 018.1 and rejecting an unknown report name. None of them checks the XML file the preview depends on. The report writes its products to XML under the drive root rather than under the program folder. I build the expected location from IO.Path.GetPathRoot(BaseDePrueba.Carpeta) plus "XML" so the test follows that same rule. I create the directory and delete any leftover Inventario.xml first, so a file from an earlier run cannot make the test pass.

I open the form through Abre("INVENTARIO"). I fill txtFormato with a temporary file, because Aceptar probably needs a format file before it proceeds. Then I click btnAcepar inside CerrandoMensajes so any dialogs get dismissed. Afterwards I load the file into a DataSet and compare the sorted CODIGO values of the INVENTARIO table with the seeded products, BRO-1 and TAL-1. Sorting keeps the check independent of row order. One thing still needs a look: whether writing to the drive root is permitted on the test machine.